Forms get their background image from a path built with a hard-coded backslash. Where that is not the path separator, the image is not found and the form fails to load. The images should load however the platform separates paths. The shared settings also need somewhere to hold the chosen valve type next to the valve id.

AdjustStandardGUI picks CRS_intro_background_2010.jpg for the form named "form_intro" and CRS_background_2010.jpg for every other form. It builds the path by appending the literal @"\images\..." to Directory.GetCurrentDirectory(). When the separator is not a backslash, that becomes one odd file name. Bitmap.FromFile then fails, probably with an exception, before SetLanguageTexts runs. At startup the current directory is set to the program folder, so I can keep resolving from it. I only need to join the parts properly. Path.Combine with "images" and the file name reads better than inserting Path.DirectorySeparatorChar by hand. I will keep the same folder and file names and the same intro/other split.

I am also adding a static strValveType string, empty by default, next to strValveId. Other code will probably set and read it, and that still needs a look. Other places that join paths with "\\" probably need the same treatment. A test should start the program as it normally starts, open the intro form and one other form, and check that each gets a non-null background image from the right file.